When the cloud PIN registration dialog opens in enterprise user PIN mode, it still enforces the standard PIN length, so enterprise users cannot type their 8-character PIN. The dialog should apply the enterprise length from the moment it opens.

The factory method creates a CloudPinRegistrationViewModel from the job's delivery endpoint. It then overrides InputMode with the caller's mode, replacing the UserEmail default that the chained constructor sets. MaxPinLength is never touched here, so whatever length the constructor chose stays in force even when the mode is RegistrationInputMode.EpeUserPin. The enterprise PIN is 8 characters according to the comment I'm writing, so that length has to be in place before the dialog is shown. Saved values load after construction. That means a saved enterprise PIN would probably be cut to the shorter limit if the length were only corrected later.

I'll set MaxPinLength in the same object initializer as InputMode. It takes EPRINT_ENTERPRISE_CLOUD_PIN_LENGTH for EpeUserPin and EPRINT_CLOUD_PIN_LENGTH for every other mode. Both get set before the saved values load. I still need to check whether the InputMode setter already changes MaxPinLength, and whether anything else resets it. A test should open the dialog in EpeUserPin mode and check for the enterprise length. It should also check that the other modes keep the standard length.